The settings model classes under Exodus.UMETouch.Settings2.Model no longer build now that the settings base types are being brought into this project. The entries, such as eject disk after burning, should compile and keep reading, storing and showing their values exactly as before.

EjectDiskAfterBurning derives from ExodusSettings2.SettingsValue<bool>, and that prefix probably no longer resolves to where the base types now live. Its Visible check (UFED application type and a PC), Initialize and Store all use the bare name Settings.Default. Inside this namespace, "Settings" probably now binds to something other than the imported Exodus.UMETouch.Properties.Settings, or becomes ambiguous. I could rename every base-class reference. A file-level alias ExodusSettings2 = Exodus.UMETouch.Settings2.Model is less intrusive: the class declarations stay as they are.

For the settings calls, I qualify them as Properties.Settings.Default. The logic stays the same. The same fix has to go into every sibling model: BurnExtractedData, DeleteExtractedDataAfterBurning, StatCounters and the PCLab and Physical ones. VersionAndDate probably moves elsewhere and still needs a look. A test should confirm that the value round-trips through Properties.Settings.Default.EjectDiskAfterBurning and that Visible is true only for UFED on a PC.